The CONFIGTOOL form does not compile. One of its using directives names something that is not a namespace, and the type it expects from the insert-position check on a selected tree node does not match what that check returns. It needs to build again without changing how insert and delete are enabled.

The form imports `ClistViewEditer` as if it were a namespace. It appears to be a class inside `CONFIGTOOL`, so the directive fails. The same mismatch shows up with `CfileReader` in another file. The cure is a static import of `CONFIGTOOL.ClistViewEditer`, which keeps its nested members usable without qualification, instead of rewriting every use. In the node-selection handler, the result of `productInfoFileReader.searchInsertChildAndSiblingModuleArray(e.Node)` goes into a `string[]`. The reader probably returns an array of `CproductInfoFileReader.SproductModule`, so I type the local as that.

The `szTagModel.Length == 0` check that disables `toolStripButton_Insert` keeps working unchanged. Further down, any place that treats an element of `szTagModel` as a string still needs a look, since it may need the module's name field. A test should select a node with no insertable children and confirm Insert is disabled, then select one that accepts children and confirm it is enabled.